The product assistant still leans on the old translation service client, the extension-specific services and the business factories to get its texts and products. It should draw these from the services the application already provides, so the assistant no longer carries those dependencies.

This file imports Cyravex.Extension.SelectionTool.Business.Services.Specific, the assistant's TranslationSvc, Cyravex.String and Cyravex.Business.SelectionTool.Factories, probably for texts, product data and object creation. The assistant's state is moving into a shared AssistentModel. A new AssistentModule builds it from injected services, among them ILogger, IProductService, IMessenger, IDialogService, IStatisticsService, INavigationManager, IDecisionGraphEvaluationService and ITextProvider<string>. Once this code reads through that model instead of creating or calling those things itself, those four namespaces are no longer needed.

I drop only those four usings. The remaining ones, such as Helpers, Model, Prism commands, StarterKits and Units, stay. Before removing them I still need to confirm that no string extension method from Cyravex.String is still called here, since those calls fail only at compile time. The real check is a clean build of the assistant project. A test should show that texts still appear through the text provider.